The connection checks across the marking forms compare `_CheckConnectionState()` against a different success name in each file (`ENUM_SUCCESS`, `RESULT_OK`, `_OK`, `Ok`, `Success`, and others). They should all test against the one success value of `HM_Common.enumResult`, so that connected devices are reliably recognised everywhere.

In this form, `_processStreamEndMsg` returns early and `StartMark` skips clearing the completion flag (the `HM_RegWrite_AsInt` call) whenever `_CheckConnectionState()` is not `HM_Common.enumResult.ENUM_SUCCESS`. Other forms compare against `RESULT_OK`, `result_ok`, `_OK`, `RET_SUCCESS`, `Ok`, `c_OK`, `succeed`, `SUCCESS` and `Success` for the same purpose. It is unclear how all of these relate to the enum. Scattered names like this are probably why some checks fail to compile or test the wrong value. I could add aliases to the enum, but that would keep the confusion. Pointing every caller at the single `HM_OK` member is simpler and easier to audit.

This file only needs the two comparisons switched. The other forms need the same swap, including the `(int)` cast comparison of `nRes`, and the further files that change too still need a look. One place keeps an empty if-body, so its behaviour does not change. A test should confirm that a connected manager reaches the start and stream-end paths, and that a disconnected one still returns early.